Several live-event flows have no test coverage today. Nothing checks that pressing a reward disc on the event entry shows that reward's name. Nothing covers a competition that ends between sessions. On the next start, the camp should show the final leaderboard, with the player under the name and score they set, plus the reward for their rank. The camp's Final Spin offer is also untested, both the paid path that collects doubled rewards and the turn-down path that closes without charging. These are player-facing and involve money, so regressions there must be caught.

The job tests already drive the live event through an `EventsGame` harness. The entry check confirms there are five reward children and that the first has its Highlight active while the second does not. It never presses a disc, so `currentRewardNameLabel` is never checked. I want to click the fourth disc clone, `NGUI_LiveEvent_RewardDisc(Clone)#3`, and assert that the label reads "Ember Egg". That pins down the link from disc index to shown reward.

Job19 plays the shipped competition from `LiveEvent_Competition.txt`. It scores, lands on the leaderboard and ends inside the level, but it never sees the competition end. To cover the end, the first game has to run on a schedule that ends soon, and its data has to survive the quit. So I give it `schedule: EventsGame.Runs(-3600, 3600)`, meaning it started an hour ago and ends in an hour, and set `KeepData = true`. After `quit`, I start a second `EventsGame` on the same `DataPath` with the same live event file.

The harder part is moving the clock past the end. I could write a new schedule into the data. That would test a different path, though, because the competition would then look like it was never running. It is more faithful to skew the server clock. So I reach `GetTimerManager` through `GGServices` and set the private `m_remoteLocalTimeDelta` by reflection to two hours. Reflection on a private field is fragile, but the harness probably has no public hook for this. I still need to confirm that this field really drives the remote time the event code reads. After `EnterCamp`, the `CompetitionLeaderboardModal` view should list "Dragonrider" at `items[4]` with the same `points` earned earlier. `CompetitionOverModal` should show "Iron Chest". The index and the reward both depend on the seeded opponents, so they have to match the ranking the competition data actually produces.

For the Final Spin, the existing offer test already gets to the point where `LiveEventModal_DoubleItems` should appear. I'll assert that it is up, and set premium to 500 so the purchase cannot fail for lack of gems. Then I click `PurchaseButtonTransform` and wait. The balance should fall to 330, which implies the price is 170; I should check that against the config. `CollectButton` should then be active. Collecting and clearing any dialogs should close the modal. The assertion that follows, that the offer doesn't come back on the next camp visit, still holds.

The turn-down case belongs in the test where the map offer is declined, so I'll rename that test to cover both. After the map check, I note the gem count and go to camp. The Final Spin should be showing. Closing it brings up an "are you sure", which I confirm with `GreenButton`. Then the modal should be gone and gems unchanged. The key thing to pin is that declining charges nothing.

Every scenario ends with `NothingWentWrong` on the relevant game, including the second instance in Job19. That way logged errors during the end-of-competition flow fail the test.